Registering a second volume-change handler for a Bluetooth device address that already has one throws an ArgumentException, so callers have to unregister first. Unregistering goes the other way: it drops whatever handler is stored for that address, even when the caller passes a different handler. Several independent listeners therefore cannot follow the same device. Each address should accept any number of volume-change handlers. Unregistering should remove only the handler passed in, and the address should stay registered until its last handler is gone.

Today volumeChangeEventHandlerMap keeps one EventHandler per address. Registration calls Dictionary.Add, which throws on a duplicate key. Unregistration calls Remove(address) and ignores the eventHandler argument. After that, the code checks whether the map is empty and, if so, unregisters the native callback and clears both statics. The cause is simply that the map stores a single delegate and treats the key as the whole identity of the registration.

The values are already multicast delegates, so I can combine them without changing the map's type. On register I look up the existing delegate with TryGetValue, which yields null when the address is absent, and store existing + eventHandler. Adding to a null delegate gives just the new handler, so first registration needs no special case. On unregister I subtract the given handler. If the result is null I remove the key, otherwise I write the reduced delegate back. That keeps the existing empty-map check meaningful, because native teardown still happens only once no address has a handler left. Switching to a list of handlers per address is the other option, but it adds bookkeeping that delegate combination already gives me. I also update the doc comment on the map, which still says it holds at most one handler per address.

Edge cases: unregistering a handler that was never added leaves the delegate unchanged, so the address stays. Unregistering for an unknown address yields null and Remove is a no-op. If the map itself is still null when unregister is called, TryGetValue would throw a NullReferenceException. That is worth a look, though the old Remove call had the same problem. Tests should pin down several things: two handlers on one address both fire; removing one leaves the other firing; removing the last one triggers native unregistration; and registering the same address twice no longer throws.